The SmartSearch tests create their sample product with the product code "CP", which does not look like the two-digit codes other test fixtures use, such as "03" in the order tests. The fixture should save products with a realistic product code, so search results reflect how real products are stored.

The NewProduct helper builds a PriceList for MOHAWK in square yards, sets Pr_Code to "CP", and saves it through Saved.Check. It then adds a ColorDesc for the colour. The other fixtures probably store product codes as two-digit numeric strings; the order fixtures use "03" for both PriceList and CustLine. "CP" is likely not a code the test store knows. If anything looks up or joins on the product code, such as category filters, display text or validation at save time, this product may behave unlike a real one, or fail to save once that validation tightens. I still need to check how the search code uses Pr_Code.

The smallest fix is to use a real code. I choose "01" and leave the helper's shape alone, because the point is to match real data, not to change what the tests check. I keep every other field as it is: Units "SY", the supplier, the style and the style number. The search tests should still find the product by style, colour, colour number and SKU, and the saves should still pass Saved.Check. I also need to look for any assertion elsewhere that expects "CP" and update it too.